Every call site reaches shared settings and managers through the generic wrapper, for example ScriptableObjectSingleton<ComicSettings>.instance or SingletonBehaviour<LoadController>.instance. This is verbose and repeats the type name. Call sites should be able to write ComicSettings.instance, LevelSettings.instance, LoadController.instance and so on. Behaviour must stay the same, and the code should be easier to read across the project.

In this scroller, the story-loading path fetches ComicSettings three times through ScriptableObjectSingleton<ComicSettings>.instance. Twice it is around the loop over stories: once before the loop to get the stories array, and once inside it to get each story's comicPanelResourcePath. The single-story branch for _storyIndex != -1 does the same. Other scripts follow the same pattern: ComicPanel, LevelButton, LevelEnabler, CharacterModelGroup, Starter, LevelSelectMenu and MainMenu. MonoBehaviour managers such as SoundManager, SessionController, LoadController and MainMenuFunctions use SingletonBehaviour<T>.instance. Spelling out the wrapper's type argument at every site is noise.

I want each type to expose instance itself, so callers write ComicSettings.instance. That depends on the singleton base classes and the settings and manager types being set up so a static instance is reachable through the derived type. I still need to check that for each type, and that nothing else declares a conflicting member named instance. I will change every call site in one pass so both forms don't linger. The locked flag and the panel loops stay as they are. There is no new logic, so a test only needs to show the project compiles and that stories, levels and sound still load from the same assets as before.